In this shop management popup, clicking a column header in any of the check-list grids flips a row's check mark. This happens in the product class, product, meal and service item grids. Clicking the header to sort or resize ends up toggling whichever row is current, so the user silently checks or unchecks an item they never touched. Header clicks should leave every check mark alone, and clicks on data cells should keep toggling their row's check as they do now. Unexpected selections here lead to wrong items being applied.

Each of the four CellClick handlers reads the check cell from CurrentRow and ignores e.RowIndex. The handlers are dgvOCPProductClass_CellClick, dgvOCMMeal_CellClick, dgvOCSServerItem_CellClick and dgvOCPProduct_CellClick. The existing comment explains that this is on purpose: a click on any cell of a row toggles that row's check. The guard only returns when CurrentRow is null or, in three of the handlers, when the check column cell is null. A header click also raises CellClick, but with a negative RowIndex. When a current row exists, the handler still goes ahead and inverts that row's check value, so a header click flips some unrelated row.

The smallest fix is to return early whenever e.RowIndex is below zero and leave the rest of each handler alone. I could switch to using e.RowIndex to pick the row instead of CurrentRow. That would change the agreed behaviour the comment describes and add index checks for no clear gain. So I keep reading CurrentRow and only filter out header clicks. I put the check first in each condition so the cheap test runs before anything touches the row. I apply the same guard in all four handlers so they behave alike.

Edge cases: a click on the row header column gives a RowIndex of zero or more but a negative ColumnIndex. That still toggles the row, which matches the "any cell of the row" intent, and I leave it as is. The DBNull-to-false conversion stays unchanged, so the first click on an unset cell still sets it to true. dgvOCPProduct_CellClick still has no null check on its check cell. I'm not widening that here, but the column name probably deserves a look. Nothing else in the file needs to change for this. Whether other grids elsewhere share the same pattern still needs a look.

A test should click a header in each of the four grids while a row is current and confirm no check value changes. It should also click a data cell in a row and confirm that row's check inverts. Finally, clicking a DBNull cell should set it to true.